The ad-frequency check in DebriefingPopupView uses the single-letter locals `i` and `j` for the current level and the matched level band. That makes the interstitial-ad rules hard to read and review. Rename them so the intent is clear, with no change in behaviour.

The method returns false if an ad was already shown. Otherwise it takes GameData.CurrentLevelId into `i`. It then walks ADS_LEVELS_LOW_LIMIT from the end and stores in `j` the index of the highest low limit that the level meets or exceeds, with -1 meaning none. A switch on `j` then applies a modulo rule to `i+1`: every third level in band 0, every second in band 1, and two out of three in any later band. The loop counter `k` is a fine loop index. But `i` and `j` look like loop indices too, and they hide that one is a level id and the other is a band index.

I'm renaming them to `levelId` and `band` and leaving the loop, the -1 sentinel, the comparisons and the modulo rules exactly as they are. This is a purely local rename, so nothing outside the method needs to change. Any test should confirm that the results for band boundaries and for levels below the first limit stay unchanged.